When this page first appears, any error raised during its deferred main-thread set-up goes unhandled. That includes setting the binding context, prefilling the form and loading the dropdowns. The user never sees an error dialog. Failures in that step should be reported through the usual error dialog.

Right now the first-load path wraps a call to Device.BeginInvokeOnMainThread in a try/catch that ends in ShowErrorDialog. That try only covers queuing the work. The async lambda itself runs later on the main thread and sets BindingContext, calls AfterInitialForm, awaits SetDropDownList and clears IsFirstLoad. If any of those throws, the outer catch is long gone. Because the lambda is async void, the exception escapes unobserved and probably crashes the app or gets swallowed. The existing comment already admits this gap.

I'll put a try/catch inside the lambda that awaits ErrorUtils.ShowErrorDialog(this, innerEx), keeping the outer one for queuing failures. I'm not moving the outer try into the lambda, because that would drop coverage of the dispatch itself. IsFirstLoad stays after SetDropDownList, so a failure still leaves the page to reload on the next appearance. Sibling TA pages have the same pattern and need the identical fix, one of them including LoadInfoAsync. A test should make SetDropDownList throw and check that the dialog appears and IsFirstLoad stays true.